When a mod has no scripts to compile, or the script compile step does not finish, the pre-build step still thinks it is before compilation. The steps that follow then run in before-compile mode. Everything after the script compile step should run in after-compile mode.

In PreBuildStep, the beforeCompile field starts as true. CompileRuntimeScripts sets it to false only at the very end, after the task info is dumped. Any path that leaves the method early never clears the flag. That probably includes an early exit when there are no scripts to compile, and it also includes a failure partway through. The processors that follow then treat the data they gather as pre-compile, which is wrong once the compile step has been reached. The cause is where the assignment sits, not the logic that reads the flag.

The simplest fix is to clear the flag as the first thing CompileRuntimeScripts does, before the progress task is set. I prefer this to adding an assignment at each exit path, because any return added later would bring the same bug back. I'll update the comment on the field to say the flag means "the compile step was reached", not "scripts compiled". A test should build a mod with no scripts and check that the steps after compilation run with beforeCompile false. I also need to look at whether anything reads the flag while the compile step is still running.